The start and end date pickers crash when a user picks a date in another year that doesn't exist in the current year. The typical case is February 29 chosen from a leap year while the current year is not a leap year. The pickers should still pull the date into the current year, landing on the nearest valid day of that month, instead of throwing an exception.

In both SelectedDateTimePicker_ValueChanged and dateTimePickerEndDate_ValueChanged, a value whose year differs from DateTime.Now.Year is rebuilt as a new DateTime. The rebuild keeps the picked month and day but swaps in the current year. If that day doesn't exist in the current year, the DateTime constructor throws an ArgumentOutOfRangeException inside the event handler. In practice only February 29 can trigger this, since every other month has the same length every year.

I want to clamp the day to DateTime.DaysInMonth for the current year and that month, using Math.Min, in both handlers. The alternative is to catch the exception or skip the adjustment, but that would leave the value in the wrong year, which is the thing the handler exists to prevent. Clamping keeps the month and moves the 29th to the 28th only when it's needed. The start/end ordering checks that follow the rebuild in each handler stay as they are. A test should set each picker to Feb 29 of a leap year while the current year is not a leap year, and expect Feb 28 of the current year with no exception. Another test should check that an ordinary date in another year keeps its month and day.